On the applicant form, a résumé file that fails the PDF extension check still replaces the stored résumé path. The user sees the warning and the old file name, but the rejected file's path is kept. Rejected picks should leave the previous selection untouched.

Right now btnResumeDown_Click sets _fullPath from scanFilePath.FileName first and only then checks whether the extension is ".pdf". When the check fails, the handler shows the message and returns. By then the field already points at the rejected file, while checkResume.Text still names the earlier résumé. The dialog filter restricts the list to PDFs, but a user can still type another name, so the check matters. The cause is just the order of the statements.

The fix is to test the extension on scanFilePath.FileName directly and assign _fullPath only after the check passes, next to the caption update. The path and the caption then always change together. Adding a rollback in the error branch would be more code for no gain. The doc comment, which currently describes the old behaviour, needs to be rewritten. The direct-input form has the same ordering and needs the same change. A test should pick a non-PDF file after a valid one and confirm that _fullPath and the caption both still refer to the valid one.